The support email view model still sends its notifications through the old messenger namespace, mt.Mvvm.Messenging. This happens when the reply address is rejected, when the send succeeds, and when the report is saved to a file. Other view models are moving to the messenger in the project's own prironor.Mvvm.Messenging namespace. The messages should go through that messenger, so they reach whatever now listens for them and shows the message boxes.

Right now every notification in this view model is sent through mt.Mvvm.Messenging.Messenger.Default, with a fully qualified name. There are four of them. Two reject a bad reply address: one for an address at the vendor or product site, one for a badly formatted address. The third is the "Email sent!" confirmation before ParentForm.Close(). The fourth is the "File saved to …" message when saving to a file. The project now has its own Messenger under prironor.Mvvm.Messenging, and a MessageBoxService registers on that Default instance for NotificationMessageBase. If these sends stay on the old hub, they probably won't reach that listener and the user sees nothing.

I only swap the namespace prefix in each fully qualified call and leave the arguments and control flow alone. I keep it fully qualified rather than adding a using, so I don't pull in an ambiguous Messenger if the old namespace is still referenced in this file. The date-range view model needs the same swap, and any other mt.Mvvm references still need a search. A test should check that each of the four paths sends a NotificationOkMessage on prironor.Mvvm.Messenging.Messenger.Default, and that the invalid-address paths return without sending the email.